The data design UI has no single list of the field data kinds a user can pick (number, whole number, text, date, flag, enumeration, sublist, contained, reference, duration), and field images give no marker text to label them. Both are needed so sheets can label and classify fields consistently.

Today IFieldImg has only p_fid and IsFunctionallyIdenticalTo, which sheet managers call. So a sheet can tell fields apart and compare them, but it cannot ask a field for a short text to show. I'll add a read-only string marker to the interface. Every implementer, CFieldDefImg included and probably others, then fails to compile until it supplies one. I still need to check what each one should return, and that none returns Nothing where a sheet expects text.

Next to it I'll add a Friend enum of the field kinds the UI works with: Float, Integer, AnsiString, CalendarDate, Flag, Enumeration, Sublist, Contained, Reference and Duration. It stays separate from the calculator's EDataType flags, which are masks, while the UI wants exactly one kind per field. Integer needs brackets because it is a keyword. Unlike the neighbouring enum, these values are implicit, so reordering changes the numbers. That is fine only if they are never persisted, which I need to confirm. A test should check that each implementer returns a non-empty marker and that each field kind maps to exactly one member.